A `properties` command-line argument is not handled the way `connect`, `eject` and `list` are, so it does not reach the app. Separately, commands forwarded from a second launch can arrive before the first instance has finished creating its window, and then fail. Every supported command, including `properties`, should reliably reach the single running app, even right at startup.

In `Main`, the branch that takes the mutex only runs with no arguments or with `connect`, `eject`, `list` or `/AUTORUN`. `properties` is left out of that check, so I add it alongside the others. Then there is the `finally` block, which calls `Program.ListenForArguments(null)` directly. That listener probably loops waiting for arguments, so calling it inline ties up the thread running `Main` until it returns. I queue it on the `ThreadPool` as a `WaitCallback` instead. It takes an object parameter, so passing it by reference works without changes.

Listening on a background thread opens a race. `CallOnArgumentsReceived` calls `Program.app.Invoke`, and that fails if `app` is still null or its handle does not exist yet. I could try to order startup so the listener only begins after the form is ready, but that ordering lives in several places. A small wait loop in `CallOnArgumentsReceived` is simpler. It polls every 100 ms until `app` is non-null and `IsHandleCreated` is true. This has a cost: if the form never comes up, the worker waits forever, and I accept that. A test should launch with `properties` and with `list`, and also send a command immediately after the first launch. Each one should be handled once and should not throw.